The working-history CSV rows carry four stand-alone flags (parent worker, report mode, dummy row, company-whole) that duplicate information the rows already express in other fields. Each rule should rest on a single source of truth, so these copies cannot drift out of sync.

Right now the class exposes IsParentWorker, ReportMode, IsDummyData and CompanyWhole next to fields that already say the same thing. The trace-back aggregation groups and orders rows by ReportMode, the technician save filters on IsParentWorker, and the tree and working inserts skip rows with CompanyWhole. The tree class has its own CompanyWhole too. I'll delete all of these and move each caller onto an existing field: TraceBackType for the report mode, TechnicianImportSelectFlag for the technician save, and IsNeedImport for the inserts. I still need to confirm that each of these fields is filled in wherever the old flags were set.

The insert filter flips from a skip flag to a keep flag. With it, a row whose IsNeedImport was never set to true is no longer inserted. For the dummy row, I'll compare against the dummyWorking reference rather than a flag. That works because dummyWorking is taken from sameDailys itself. Tests should check three things: trees and rows without IsNeedImport insert nothing, only rows with the select flag are saved as technicians, and only the non-dummy, non-trace-back rows get IsNeedImport set to false.